When "unit name" is re-armed with a melee weapon such as the Vladhammer, the weapon-editing code assumes the weapon is ranged and sets range properties without checking for them. Melee weapons should still get the neon red material, and the test should cover the real re-arming path.

In both weapon-editing routines, the "unit name" branch does two things. It paints every MeshRenderer with Glow_Neon_Red_212484. Then it sets range.numberOfObjects to 3 and range.spread to 12 with no null check, and a comment in one of them says as much. For a melee weapon, range is probably null, so that assignment most likely throws right after the recolour. I'm guarding both assignments with a range != null check. That keeps the ranged tweaks for ranged weapons and lets melee weapons keep only the material. Splitting the method by weapon type would be a larger change than this needs.

The existing test calls Neon_Weapons.UManager.EditWeapons directly on an instantiated hammer. That skips the path players actually hit. I'm rewriting it to re-arm the unit through unitBlueprint.SetWeapon in the right hand. The test should assert three things: the returned object is the unit's right-hand weapon, its name starts with "Vladhammer", and its materials are exactly the neon red one.